The custom add and remove accessors for the GoPreset event in the Peldatro.BSSeries namespace use a lock-free compare-and-swap loop, but the local that holds the snapshot value has the vague name tmpHandler. That makes the retry logic harder to follow and review. Rename it so its role as the expected comparand is obvious, with no change in behaviour.

Both accessors read goPresetDelegate into presetHandler. Each loop pass then copies presetHandler into tmpHandler and builds a new delegate from it, with MulticastDelegate.Combine in add and MulticastDelegate.Remove in remove. It calls Interlocked.CompareExchange with tmpHandler as the comparand and stores the returned value back in presetHandler. The loop repeats while the returned value differs from tmpHandler, meaning another thread changed the field between the read and the swap. The logic is correct. The problem is the name: tmpHandler hides that this variable is the value we expect the field to still hold, and that it is what the loop exit compares against.

I'll rename tmpHandler to expectedHandler in both accessors, matching the comparand argument of CompareExchange. The other option is to change the accessors to the field-like shape the compiler generates, but that would alter code structure rather than naming, and it isn't needed. presetHandler, combinedHandler and removedHandler keep their names. The loop conditions and the order of operations stay exactly as they are. The change is local to these two accessors, so no other code needs updating. No new test is strictly needed, but any existing test that subscribes and unsubscribes concurrently, or checks that an added handler fires and a removed one does not, should still pass unchanged.